When a shared report is opened from the main form, its "projects" data should contain every version of each project that is shown, not only the rows visible in the main grid. A report built on project data is incomplete if it sees just the active row of each project. The test for opening a shared report in the viewer and the designer should expect and check this fuller set of rows.

Today the report test compares the row count of the viewer's "projects" tab with _fx.Form.dgMain.RowCount. That makes the report data the same as the main grid, which probably lists one row per project, the active version. The wanted behaviour is different: the report should get all rows of each shown project, active and inactive, so the grid count is no longer the right expectation. I point the assertion at the database through MainFormFixture.Query, counting rows in projects whose projectid is among those having isactive = 1, and convert the result with CInt. I also change the comment to say that the viewer shows every version of the shown projects.

The subquery assumes the main grid shows exactly the active projects, with no filter applied in this test. That assumption still needs checking against how the fixture sets up the form. The code that builds the report data source has to change as well, so that it loads all versions of the shown project ids. The test should pin down that the viewer row count equals that database count, excluding the new row. The check that Shared.mrt and Edited.mrt have the same length stays as it is.